Once a "CombatArea" has been made inactive, calling ScaleDown, CombatInactive or CombatActive for its owner no longer finds it. This means a combat area that was switched off cannot be switched back on or rescaled. All three calls should reach the area whether or not it is currently active.

Each of the three methods looks up the named object with GameObject.Find. It then walks GetComponentsInChildren<Transform>() looking for a child named "CombatArea". That overload skips inactive children. Once CombatInactive has done its job, which probably leaves the area deactivated, a later CombatActive or ScaleDown finds nothing. Combat stays null, and the following code probably throws or does nothing.

I'll pass true as includeInactive in all three lookups, which keeps the recursive search. Transform.Find("CombatArea") would also find inactive children, but only direct ones, so it would change which nesting levels match. GameObject.Find(name) on the owner still only finds active objects, but the owner isn't what gets toggled here. A test should call ScaleDown twice, then CombatInactive, and assert the area is inactive and its CombatStarter disabled. It should then call CombatActive and assert that the CombatStarter is enabled again.